Asking for a route that does not exist already gives null, but telling a walker to go somewhere unreachable is not covered. A worker's moveFromTo or the hero's moveTo toward an unreachable point should simply stop the walk, leaving the character not moving. The following frames should run without errors, instead of a crash or a character stuck moving with no path.

The waypoint test already pins down that getPath gives null when there is no route, from 0 to the last point, back again, or to an index like 99. Callers that trust getPath are the risk. isRoadDanger(0, last) probably walks the path too, so I want it to answer -1 rather than fault on a null path. A worker told moveFromTo(0, last) and the hero told moveTo(last) probably build a path and start walking. With a null path they could throw, or keep isMoving true while stepping along nothing. I will extend this test rather than write a new one, and rename it to say the walk stops.

The edge case I care about is a character that is already walking. So I first send both off with "click bush", "click stone" and "wait 0.5". Then I give the unreachable order and check that isMoving is false for both straight away. After that I run a few frames and check that s.errors is empty. That catches a later exception in an update loop, not only one at the call. The fix probably belongs in the move methods and isRoadDanger, which should check for a null path. Those still need a look.